The "unset" and "line marker" axis-limit values are mutable globals that each have to be assigned somewhere before plot code can compare against them. If that assignment is missed or changed, the two drift apart or stay at zero. Make them fixed, agree with one sentinel, and let plot code also ask for an automatic limit by name. Also expose the panel count and per-panel enabled state under clearer names without breaking existing callers.

Right now `UnsetValue` and `LineMarkerValue` are plain `Public ... As Double` fields in the Globals module. Their values depend on some initialization code assigning them. Any comparison made before that runs sees 0, and nothing forces the two to hold the same number. I want them to be compile-time constants that both equal `SentinelValue`. I'm adding `AutoValue` as a third name for the same sentinel so plot code can say "automatic limit" directly. Making them `Const` means any existing assignment to these names stops compiling. I need to find and remove those startup assignments, and check that `SentinelValue` is itself a constant reachable from this module. Otherwise the `Const` declarations fail.

For the procedure table, I'm wrapping the existing `NumProc` and `Procedures` in `PanelFormCount` and `PanelStates`, and adding a `State` property on `ProcedureEntry` over `IsEnabled`. The old fields stay, so current callers keep working. `ProcedureEntry` is a structure, so writing `State` on a copy won't update the array. Callers have to index `PanelStates(i).State` directly; `PanelStates` hands back the same array, so that writes into it. A test should check that all three sentinel names are equal, that setting `PanelFormCount` changes `NumProc`, and that setting `State` on an indexed element changes `IsEnabled`.